The holo player class still spells out its data model types as DataModel.Project and DataModel.HoloConfig: in its public project and config fields, in the obsolete showHoloFromWeb and showHoloProject entry points, in loadSlideJson and in showHoloProjectV2. Other code that works with projects, such as the download flow and the UI screens, uses plain Project and HoloConfig. These prefixed names clutter signatures and make the player read differently from its callers. The player should refer to these types by their plain names. Nothing it does and no public member should change.

Today the player lives in the UcHoloplayer namespace and reaches the data model types through the relative prefix DataModel. The places involved are the public fields project and config, the parameters of showHoloFromWeb, showHoloProject, loadSlideJson and showHoloProjectV2, and the constructor call that builds a fresh HoloConfig from modelLoader and newDownloadQueue() when the first slide is shown. Nothing here is broken. The prefix is only noise, and it sets the player apart from code like the download extension, which already writes Project with no prefix.

I'd rather import the namespace once than keep the prefix or add aliases. An import makes every use in the file read like its callers, and a UI file in UcHoloplayer.UI is gaining the same import for the same reason. So this file needs a using directive for UcHoloplayer.DataModel at the top, unless it already has one. I still need to check that. The risk with bare names is ambiguity. If some other imported namespace, or UcHoloplayer itself, also declares a type called Project or HoloConfig, the short name will fail to resolve or resolve to the wrong type. I need to check what this file imports before I rely on the short names.

The intent is that the resolved types stay the same, so signatures, field types and call sites keep their meaning and binary shape. The obsolete methods keep their [Obsolete] marks and their current behaviour, including assigning this.project before the zip check. The HoloConfig setup with onCreateCommandForNode stays as well, and so does writing an upgraded container back to slides.json. Callers elsewhere that pass a Project into showHoloProjectV2 or read config need no edits, provided they already resolve to the same type. That is probably true, since the download code already uses Project unqualified, but I need to confirm it across the project.

There is no runtime behaviour to pin down, so the real test is that the project compiles with no new ambiguity errors and that the player's public members still expose the same types. A smoke run that opens a project through showHoloProjectV2 and shows a first slide is enough. It confirms the config is still built when the first slide is shown.